The beginner-guide tests do not resume the guide the way the README tells people to. They create throwaway accounts such as "guidee" on the test server, name them by hand, and log in as them. A real run of the guide, by contrast, goes through the seeded player "nana" with password "secret" and sets the beginnerguidestate PlayerPrefs key to that name. Because the tests take a different path, they could pass while the documented way of resuming the guide is broken. They should resume the guide as the seeded player, exactly as the README describes.

Today each guide test builds its own player. It calls game.Server.World.Create("guidee", "pw"), sets profile.name to "Guidee", writes "BGS_GetNewMaids@guidee" into beginnerguidestate, and logs in as guidee. Later checks expect the saved state to carry the "@guidee" suffix, for example "BGS2_BattleAndStrengthen@guidee". The second test seeds "BGS2_BattleAndStrengthen@someone", a key for another player, and then expects the guide to start over at BGS2_MaouBattle saved for the logged-in player. So the tests exercise a hand-made account. The seeded player that the README points people at goes through none of it.

I want the tests to log in as "nana" with "secret" and key the state as "...@nana". That way they cover the same path a person takes by following the README. The alternative is to keep hand-made players and simply rename them. I am not doing that, because the extra test setup can hide differences in how the seeded player is created, such as its profile name and its starting maids. With the seeded player, the test needs no Create call and no name fixup at all.

There are edge cases. The "@someone" case must keep a foreign suffix, so the test still checks that a state saved for a different player sends nana back to the beginning, and the saved key afterwards becomes "BGS2_MaouBattle@nana". The new-maids test must still reach EP3 and then EP4, with the stored key tracking "@nana" between the two. The explore test in the neighbouring file now finds nana through World.Find instead of adding maids by hand. That probably means the seeded player no longer carries those maids, and the guide's own rewards now have to be checked instead, which that file does. This file only needs the Create calls and name fixups dropped and the login and the keys swapped.